The 3D physics query API spells its query-reference type as `Physics3D.PhysicsQueryRef` and reaches the scene through `Physics3D.Scene3D`. Code outside the 3D namespace, such as the component serialization helpers in the `Quantum` namespace, now uses `PhysicsQueryRef` by its bare name as a shared type. The 3D signatures should name that same type, so the project still builds and a reference returned by a 3D shape-cast or overlap query is the type the rest of the engine and user code expect. Nothing about query behaviour, versioning or hit lookup should change.

Inside `namespace Quantum.Physics3D`, the wrappers that forward to `_mainThread.PhysicsEngine3D` are declared to return `Physics3D.PhysicsQueryRef`. These are the two `AddShapeCastQuery` overloads, one taking a `Shape3D*` and one taking a `Shape3D` by value, and the two `AddOverlapShapeQuery` overloads, one taking a `Transform3D` and one taking a position and rotation. The index-based `GetQueryHits` and `TryGetQueryHits` each build `new PhysicsQueryRef(index, Physics3D.Scene3D.GetPhysicsQueryVersion(Frame))`. Their comments explain that passing the frame's current version means only the index range decides validity.

The problem is the explicit `Physics3D.` qualifier. The new serialization helper in namespace `Quantum` writes `PhysicsQueryRef*` with no qualifier and no alias, while the same file aliases other 3D types such as `FPVector3RawInt` and `Joint3D` from `Quantum.Physics3D`. That suggests `PhysicsQueryRef` is probably now a shared type reachable from `Quantum` rather than a 3D-only type, though I still need to confirm where it is declared. If so, `Physics3D.PhysicsQueryRef` would point at a type that no longer exists, and these signatures would stop compiling. There is also a second risk. If anything else named `Physics3D` is in scope, such as a member or a nested type, the dotted prefix could bind to that instead of the namespace.

The fix I prefer is to drop the prefix and write `PhysicsQueryRef` and `Scene3D`. C# name lookup walks outward from `Quantum.Physics3D` to `Quantum`, so the bare name finds the type wherever it now lives. Another option the code suggests is a fully qualified `Quantum.PhysicsQueryRef`, or a using-alias like the ones in the serializer file. Either would hard-code the type's location a second time, when the enclosing namespace already resolves it. For `Scene3D` the prefix is simply redundant inside its own namespace, so removing it changes nothing semantically and keeps the file consistent.

The edge cases are mostly about resolution, not behaviour. The bodies stay the same. The shape-cast wrappers still forward `&start`, `&rotation`, the shape pointer or address, `&translation`, `firstHitOnly`, `layerMask` and `options` unchanged. The index overloads still construct the reference from `index` and the current query version, so stale-version checks stay bypassed there, exactly as the comments describe. I need to check that no type called `PhysicsQueryRef` remains inside `Quantum.Physics3D`. If one did, the bare name would silently pick the 3D one over the shared one, and the return types would disagree with what `PhysicsEngine3D.AddShapeCastQuery` returns.

Other code probably needs the same treatment. The 2D counterpart of this API, any doc comments with `cref`s to `Physics3D.PhysicsQueryRef`, and callers that qualify the type explicitly should all be checked. `PhysicsEngine3D`'s own `AddShapeCastQuery`, `AddOverlapShapeQuery`, `GetQueryHits` and `TryGetQueryHits` signatures must return and accept the same shared type, or the forwarding calls will not compile.

A test should pin several things down. First, a shape-cast or overlap query added through these wrappers returns a reference that `GetQueryHits` reads on the next frame. Second, the index-based `GetQueryHits` and `TryGetQueryHits` still accept any in-range index regardless of version and reject an out-of-range one. Third, a `PhysicsQueryRef` stored in a component survives a serialize and deserialize round trip through the 8-byte ulong path in the new stream helper, so the 3D API and the serializer agree on one type.